Two model objects whose auth query parameters hold the same keys and values, built in a different order or with separate value lists, should compare equal and produce the same hash code. Today the hash can differ, which breaks dictionary and set lookups.

Right now GetHashCode walks AuthQueryParams in enumeration order and folds in each pair's GetHashCode. That makes the result depend on insertion order. Each pair's hash also probably depends on the identity of its value list rather than its contents. The equality side for the query map is meant to match entries by key. So two objects can be Equals while their hashes differ, which breaks the hash contract. The comment above Equals still says the query map compares element by element in order, so it needs updating to say it matches by key.

I could sort keys and hash each key with its list contents, but that must mirror the value comparison exactly and costs more. Hashing only the map's Count is order-independent and consistent with any key-based match. A null map still contributes nothing, while an empty map adds 0. The same fix belongs in the sibling models, including their ClaimMap. A test should build two instances with the same entries inserted in different orders and with distinct list instances, then assert they are equal with identical hash codes.